When a batch delete on the device sends several "device book count changed" messages at once, the device book lists in both the book manager and the download screen reload on top of each other. The shared Books list can end up with missing or duplicated entries, wrong counts, or broken paging. Each reload, however many overlap, should leave every device book in the list exactly once so that counts and pages stay correct.

Both device-book view models reload the same way. GetDeviceBooks starts a Task.Factory.StartNew worker, queries DeviceBookBLL.SelectDeviceBooks, sets PageSizeVM.TotalCount, then clears the shared Books list and re-adds every book in place. Afterwards it calls GetCurrentDeviceBooks to cut the page, and on the download side it also sets BookCount. Nothing serialises these workers. When ChangeDeviceBookCount arrives three times in a row, the Clear of one worker can run in the middle of another's Add loop. Books then holds duplicates or a partial set, and the page built from it is wrong. The existing comments already admit this.

The smallest fix is to take lock (Books) around the Clear, the Add loop, the BookCount update and the GetCurrentDeviceBooks call. Each rebuild then finishes and its page is cut before another rebuild touches the list. I keep the query itself outside the lock so slow database reads still overlap. I am not switching to a fresh list per load or to cancelling stale loads. Paging probably reads Books directly, and the lock keeps the current shape. Probably paging commands elsewhere should take the same lock, and that still needs a look. For the test, I want repeated rounds of three sends, waiting until the two view models together have raised CurrentBooks six times. Then 17 must be in BookCount, two pages forward on the download view must hold 5 books, and the manager's second page must be exactly B02 and B01.